Card-table messages (JOKER, turn activation) are fire-and-forget today. The table can start the next server command before the card control has finished the previous one, so updates can apply out of order. Each message should be fully handled before the next one runs.

ObjCardOperations_UpdateCardsOperations is async void. Callers like the JOKER and TURN cases in UpdatePlayerControl call it without awaiting. Control returns at its first await, so the queue moves on while the card work is still pending. Exceptions after that await only reach the method's own outer catch, which writes a trace. That is what breaks ordering. The queue processor raises each command with BeginInvokeOnMainThread, so it cannot wait on any of this anyway.

I'll make the method return Task and keep the try/catch, so failures still end as traces and unknown kinds still do nothing. The callers must follow. UpdatePlayerControl becomes async, awaits the card calls, and uses a plain return on the muted-player path. ProcessAllCommands must await the main-thread invocation instead of firing it. That means its lock goes, since a lock cannot be held across await. I'll use an interlocked flag in its place and loop again in case a command was enqueued just as the flag cleared. Any other callers of the method probably need a look too. A test should check that a JOKER followed by a TURN applies in that order.